When a no-show reservation is taken out of its group, the transfer of its transactions leaves the moved charge without the reservation it belongs to. A charge that moves between folios has to keep pointing at its own stay. Otherwise, later processing that relies on that link, such as generating the day's room charges, can misread the charge and bill the night a second time.

The NoShowRemoveFromGroup test puts transaction 12100 on group reservation 12130 with TransferedFrom_ReservationID set to 12131. It then removes 12131 from the group as a no-show. Today it checks only that the transaction comes back to ReservationID 12131. It never checks TransferedFrom_ReservationID. A move could reset or overwrite that origin field and the test would still pass. The related folio test for J16 shows why this matters. A room charge that goes through split, to the charge master and back must still count as its stay's night, or day generation charges that night again.

I am tightening the assertion to require that TransferedFrom_ReservationID still equals 12131 after the removal. The no-show path probably shares its move logic with the split and charge-master paths, so that shared logic needs a look to confirm it keeps the origin intact. The test should pin down both the destination reservation and the preserved origin.